When a character model is spawned and attached to its parent in ConChara2, its facing is reset by setting the y component of localRotation to 0. That zeroes a quaternion component rather than the yaw, so characters can come out skewed, flipped or mis-scaled. The goal is for spawned characters to always face forward, with a yaw of zero.

Right now, in both spawn paths in ConChara2, the code parents temp, zeroes its localPosition, and then copies temp.transform.localRotation into a Quaternion. It sets .y to 0 and writes the result back. Quaternion.y is not an angle. Changing it on its own gives a non-unit, unrelated rotation. So instead of "face forward" we get an arbitrary orientation that depends on whatever rotation the prefab carried. The intent is clearly yaw = 0. Working in Euler angles through localEulerAngles expresses that directly and keeps x and z as they are. I'll keep the same structure and swap the type and property, rather than assigning Quaternion.identity, because identity would also wipe any x/z tilt the model has.

The same pattern probably appears in MiniGameStage and ConRunStage, so those should get the same fix. A test should spawn a prefab with a nonzero starting rotation and check that the resulting localEulerAngles.y is 0 and that x and z are unchanged.